Our platform helper always reports that the game is not running on an Android TV, so TV-specific behaviour never kicks in. The check should return true on Android devices running in television UI mode and stay false everywhere else, including on non-Android platforms.

Right now isAndroidTv unconditionally returns false, and its doc comment says the platform list includes no TV. So any caller that picks a layout or input scheme for a TV box never gets the TV path. Android reports this through the UiModeManager's current mode type. The television value is UI_MODE_TYPE_TELEVISION, which is 4. I can reach it from Unity via UnityPlayer.currentActivity and getSystemService("uimode"), then read getCurrentModeType.

I guard with isAndroid() first so editor and other platforms still return false and never touch the JNI bridge. I wrap each AndroidJavaClass and AndroidJavaObject in a using block so the Java references get released. The constant 4 should carry a comment, since there is no named constant on the C# side. Callers that assumed TV was impossible probably need a review now that this can return true. A device test should pin down true on a TV image, false on a phone, and false in the editor.